Recording a question's answers in a questionnaire's answer set should store exactly the answers given, replacing the earlier ones. Today it also overwrites each answer's user, and it drops the question entirely when no answers are given. The doc comments should say this.

Today QQuestionarioRespostas.Apply does two extra things. It removes the question's key when resposta is Nothing or has no items. When utilizador is not Nothing, it stamps utilizador.IDUtilizador onto every QResposta in the list it was handed. The stamping changes the caller's own objects and overwrites any user they already carried. The removal means an empty answer and an unanswered question look the same. I want Apply to be a plain replace: Respostas(idPergunta) = resposta. The question text and the user stay out of this object, and the doc comments will say so. The class summary should also say it can hold one section's answers (Ordem), not only the whole questionnaire's.

Edge cases change. Nothing or an empty list is now stored under the key instead of deleting it. Code that reads Respostas probably needs a look for Nothing values, and so do callers that counted on IDUtilizador being filled here. Subclasses that override Apply need checking too. In CEduTests I drop the assertions on IDUtilizador and on an empty Apply clearing the dictionary. Instead I check that p1's single answer keeps its ValorText.